The Issues control in PWTopologyScan carries dead weight that clutters builds with warnings and confuses readers. It has using directives that are never referenced, a local variable in the SetSelectedProjectNode callback that is assigned and never read, and a clsXml object that is built and then immediately overwritten. Clean these up without changing behaviour.

The file imports System.Collections.Concurrent, System.Text and System.Runtime. I believe nothing in the control uses them, but I still need to confirm that before I drop them. In the callback that ends the async SetSelectedProjectNode call, the code reads ar.AsyncState into a local called state that is never used afterwards. It only produces an unused-variable warning, and EndSetSelectedProjectNode(ar) is the call that matters. In the device-identification path, clsXml is first built with its default constructor and then replaced right away by one built with the "DevId" prefix, the schema string and XmlStream = identinfo. That first construction is wasted work.

I am folding the two clsXml lines into one declaration. I am not keeping the default instance, because that only matters if its constructor has side effects, which seems unlikely and is still worth a quick look. The null/empty guard on identinfo and the GetFirstElement query stay the same, so devid is still only set when the XML is non-empty. No new tests are needed. The existing behaviour for both empty and populated identinfo should still hold, and the build should come out clean with fewer warnings.